When the hero display switches from one hero to another, parts of the previous hero can stay visible. A layer the new hero hides with zero alpha may still show the old sprite, and some of the new hero's own layers can get switched off by mistake. Each hero should show exactly its own visible layers and nothing left over from the hero shown before it.

Right now the setup loop skips any layer whose animDatas color has zero alpha, and it counts only the layers it actually sets up in tmpCount. Later, the cleanup loop disables renderers starting at index tmpCount. That mixes two meanings. tmpCount is a count of visible layers, but the sprites array is indexed by layer position. If a hero has transparent layers in the middle, tmpCount falls below animDatas.Length. The cleanup then turns off real layers near the end of the hero's range, while the skipped transparent slots keep whatever sprite and enabled state the previous hero left there.

I'll fix this by treating the two cases separately. Inside the loop, a zero-alpha layer turns off its own renderer before continuing. The cleanup loop then starts at hero.animDatas.Length, so it only clears slots beyond this hero's layers. I'll drop tmpCount completely instead of trying to correct it, because no count can express which indices were skipped. A test should load a hero whose transparent layer sits mid-array, after a hero where that slot was visible. It should confirm that slot ends up disabled, every later non-transparent layer stays enabled, and every index from animDatas.Length onward is disabled. The cleanup does not assume sprites is at least as long as animDatas, though the main loop already assumes it.